If I group a workspace (Group by > Name) and then click another workspace, the grouping is not saved. After saving and reopening the project, the workspace shows no grouping. Edits made before the reference selection moves need to survive until the project is saved.

ClearToReferenceDatabaseDataRows records each row's RowState and then calls ToRefereneceDatabaseClear. If the state was anything other than Unchanged, it calls AcceptChanges. For a workspace that has just been grouped, the row is Modified with a new GroupBy (and Flags). Accepting it here wipes that pending edit. SavePersistDatabaseValues probably finds no change to write, so _GroupBy never reaches the file. That is what happens when you click a second workspace, which clears the reference flag on the first.

The fix is to accept only Added and Deleted rows. Modified rows keep their edits, and the cleared flag stays pending alongside them. Unchanged rows still keep a pending change from the clear, as they do now. I use a mask on Unchanged|Modified, not a list of states to accept, so the rule stays short. I also update the doc comment.

A test should do the following:
- Create two workspaces, each with a measurement.
- Group each one by Name, clicking between them in the tree.
- Save, then check _GroupBy in the Workspaces table for both.
- Reopen the project and check that each workspace's measurements are grouped by name.

The test class needs to become partial so this test can live in its own file.